The GS1 DataBar type names and function-limit keys used across the XML layer no longer agree with each other. This row-count converter, the enum text converter, the property-definition switch and several parsers each spell the same barcode variants and feature checks differently. The converter should offer the row choices for the composite (CC-A/CC-B) variants that the other code uses. The choice between the short and long row lists should depend on the GS1 DataBar feature key. Until the names line up, the row choices shown for a composite barcode cannot be trusted to match the rest of the loader.

Right now the converter switches on obj.Type using Composite_Stacked, Composite_Stacked_Omnidirectional, Composite_Limited, GS1_DataBar_Omnidirectional, GS1_DataBar_Truncated and GS1_DataBar_Stacked. The stacked and limited cases pick STACKED_ROWS1/LIMITED_ROWS1 when F_GS_SP_LM_MACRO is not supported, and the *2 lists otherwise. Stacked omnidirectional always gets STACKED_ROWS2. The last three names get OTHER_ROWS, and anything else goes to the base conversion. The enum text converter and the property-definition switch each use their own spellings (CC_AB_…, RSS14_…). So this file's idea of which members are composites is probably not the same as everyone else's, and the gate key name does not say which feature it guards.

I'm moving everything onto one set of GS1DataBarType names. Here that means StackedCCACCB, StackedOmnidirectionalCCACCB and LimitedCCACCB keep their existing row logic. OmnidirectionalAndTruncatedCCACCB, ExpandedCCACCB and ExpandedStackedCCACCB share OTHER_ROWS. The non-composite variants fall to the base conversion, as the comment already intends. The gate becomes FunctionLimitKeys.FLK_GS1DATABAR_2, and the summary comment over STACKED_ROWS1/2 has to name that key too. I could keep the old names as aliases, but that would leave two spellings per variant. Under two spellings the switches in different files could keep drifting. I'd rather have one vocabulary that every switch, parser and FuncLimChecker call shares. The parsers' feature checks (flying, 3D, camera view, custom shape, character index) move to the same FLK_ style keys.

Each composite variant's case has to land in exactly one branch. A test should check each CCACCB type against its expected list. For StackedCCACCB and LimitedCCACCB it should check both states of the FLK_GS1DATABAR_2 check. StackedOmnidirectionalCCACCB should get STACKED_ROWS2 whatever the limits say. A plain type such as Stacked should reach the base conversion. Any other place that still uses the old member or key names still needs a look.